The SDK implementation types, including the injection data wrapper, still sit under the old Brimerel.Chromeleon.Sdk namespaces. The product and its SDK are now called Torrerix, so add-in authors see the old product name in type names, documentation and exception origins. This makes the public surface inconsistent and confusing. The wrapper and its siblings should live under Brimerel.Torrerix.Sdk, with the same sub-namespaces as before. Behaviour must not change: the same wrappers, the same exceptions and the same user-facing messages, including the internal-error message raised when the wrapped injection is missing.

Today this injection wrapper is declared in Brimerel.Chromeleon.Sdk.Data. It imports the Chromeleon-named interface, type, collection and utility namespaces, and it aliases IStringValue and ReportDefinitionReportContext to their Chromeleon locations. When its Adaptee is null, it throws an SdkException whose text comes from Properties.Resources.InternalError. The whole SDK is moving to the Torrerix name, so this file's namespace, its imports and its aliases all have to move to Brimerel.Torrerix.Sdk together. Sibling files in the same namespaces are moving in step, and other files I'm not touching here probably need the same treatment.

Two things need care beyond the plain rename. First, the resource lookup. Sibling files already read their messages from ImplResources in the Properties namespace. I'm pointing the internal-error message at Properties.ImplResources.InternalError so it resolves against the renamed Properties namespace. I still need to check that InternalError actually exists in ImplResources with the same wording, so the message add-ins see stays the same. Second, ParserLocalization. After the rename, that simple name probably resolves to more than one type, possibly because Mivotor.Common.ReportFormula is also imported. I'm adding a using alias that pins it to Brimerel.Torrerix.Sdk.Interfaces.Evaluation.ParserLocalization, which is the same approach the sequence implementation takes. An alias keeps every call site unchanged, where fully qualifying each use would scatter long names through the body. The flag-combination logic after the null check is left as it is.

Remaining work includes XML doc crefs and comments that still say Chromeleon, since siblings update those too. Tests should check that the wrapper type reports the Torrerix namespace. They should also check that a wrapper with a null adaptee throws SdkException carrying the expected internal-error text. Finally, the ParserLocalization-dependent paths should still compile and behave as before.